The on-disk structures in the VolumeStructs namespace carry field names that have nothing to do with the NTFS data they map. The boot sector record calls bytes-per-sector "Version" and the MFT start cluster "FreeBytes". The index entry struct calls its entry length "BlockSize" and its filename namespace "Errors". As a result, the recovery code reads like nonsense and is easy to get wrong when it is changed. Please give every field a name that matches the NTFS meaning of the bytes it covers. The binary layout and the parsing behaviour must not change.

Each struct here overlays raw sector bytes, and only the types and order of the fields matter at run time. The names are a different story. VolumeRecord names the boot sector fields Version, Kind, Count, FreeBytes, Delta and Extra. ClusterRun is really a common attribute header, and its StartCluster holds the attribute type, which ParseIndexRoot compares against 144U. LogRecord is actually an index buffer header: Kind and Size drive the update-sequence fixup, Flags gives the entries size and TransactionId the entries offset. Superblock is a directory index entry with an embedded file name, read through BlockSize, State, Errors, InodeCount and Magic. Anyone reading ParseIndexEntries has to translate every access in their head.

The cause is just naming, so I intend to fix the names and nothing else. Each field keeps its type and position. VolumeRecord gets BytesPerSector, SectorsPerCluster, ReservedSectors, MediaDescriptor, the geometry and sector counts, MftStartCluster, MftMirrorCluster, ClustersPerRecord, ClustersPerIndexBlock and SerialNumber. ClusterRun gets Type, Length, NonResident, NameLength, NameOffset, Flags and AttributeId. LogRecord becomes Magic, UpdateSequenceOffset, UpdateSequenceCount, LogSequenceNumber, Vcn, EntriesOffset, EntriesSize, AllocatedSize, IndexFlags and UpdateSequence. Superblock gets RecordNumber, EntryLength, ParentRecord, the four timestamps, sizes, FileAttributes, NameLength and NameSpace. ExtentHeader names its nested header Attribute and renames the fields after it to ValueLength, ValueOffset and IndexedFlag. IndexEntry gets Type, NameLength, NameOffset, StartVcn and RecordNumber. I leave fields whose names already fit, or whose meaning is unclear, as they are, for example Mask, Tail, Length and Reserved.

I could also rename the struct types themselves, such as Superblock and LogRecord, since those names mislead just as much. That would touch every pointer cast and the nested block types, though, and it widens the scope. Field names are what callers read most often, so I keep the type names for now and may rename them separately. Adding comments next to the old names would be cheaper, but it leaves the call sites unreadable, so I reject that.

The one real risk is changing layout by accident. Every replacement keeps the same C# type in the same slot. The signed sbyte stays for ClustersPerRecord, which matters because negative values encode a power-of-two record size. LogRecord keeps Pack = 1, and IndexFlags stays a single byte in front of Payload. I update the summary comment so it refers to IndexFlags and not Version. Sizes and offsets should therefore be identical, and nothing reads these structs by field name through reflection as far as I know. That last point still needs a look.

Every consumer has to be updated in step. That includes the boot sector validity check that tests BytesPerSector as a power of two between 256 and 4096, and ReadGeometry. It also includes ParseIndexRoot, the index buffer fixup routine, ParseIndexEntries and ReadFolderEntry. The arithmetic stays exactly as it is: the +24 offsets, the 82-byte name offset, the NameSpace values 0, 1 and 3, and the EntryLength % 8 check. I will search the whole project for any remaining use of the old names so that nothing is left behind.

A test should pin the layout. The size of each struct and the offsets of key fields should be captured before the rename and asserted afterwards, especially around the Pack = 1 record. A second test should parse a known boot sector and a small INDX buffer and check that the bytes per sector, MFT start cluster, entry lengths, parent records and file names come out exactly as before.